In offline multi-seat games, the rune selection screen can be open for a seat other than the main player. Rune entries still read the global player model for the selected rune, the clan, and the player's rune data. As a result, when the second seat picks a rune, the entry's selected glow does not appear. Cooldowns, levels and the contribute buttons can also reflect the wrong seat. Each rune entry should show the state of the seat whose selection screen it belongs to, so every seat sees its own selection highlighted correctly.

Today the rune entry reads everything about the player from GameMaster.instance.pmc. That covers the clan when the entry is set up, the selected-rune check behind playerHasRuneSelected, the Player used in the cooldown coroutine both during the countdown and after it ends, and the selectedRuneId comparison in RefreshSelection. With only one local player that is fine. When seat1 opens the selection screen, though, the entry compares the rune against seat0's selection. RefreshSelection then leaves runeSelectedGlow off even though seat1 just picked that rune.

The entry already holds a runeUI, and that selection UI has a pmc for the seat it is showing. So the fix is to read the coordinator from runeUI.pmc everywhere the entry now reaches for the global one. I considered passing a coordinator into the entry's setup on its own. But the entry already keeps runeUI and uses it for battlePending, so tying the entry to the same object keeps the seat and the pending state from drifting apart. Everything else, including GameMaster.instance for the rulesets and ClientTimeUTC, stays global, because that is shared rather than per seat.

The main edge case is an entry with no runeUI. RefreshSelection already guards with runeUI != null, and the comment there says such entries never highlight. The setup path and the cooldown coroutine dereference runeUI.pmc without a guard, so I still need to check whether any caller sets up an entry or starts the coroutine without a runeUI. The sibling entry class with contribute buttons has the same problem. SetContributeButtonsGreyscale and OnContributePress there also need to read runeUI.pmc. The greyscale method needs an early return when runeUI is null, since it can run before a runeUI is assigned.

For the test, I will extend the offline selection flow. Seat1 presses the second entry and confirms through the info popup's select button. The test should check that seat1.selectedRuneId changed while offline.Pmc kept seat0's rune. Then it should keep a reference to that entry and assert that its runeSelectedGlow is active, which is the case that fails today.